The upload code still uses the old enum name for file asset types (Model, IFC, Drawing, View), and it also uses an unclear accessor name on the layout controller. Both should use the current, clearer names so the IFC upload page builds and reads consistently with the rest of the upload code.

Right now IfcUploadPage.ApplyIfcConfiguration finds the IFC file in the controller state by comparing FileAssetType with ExportMode.IFC, then writes the configuration onto it. GetProjectName reads the project name from the layout controller through a method called hka, a name that says nothing about what it returns. The same enum is being renamed to AssetType across the upload code: UploadControllerBase, and the GetAssetTypes overrides in PropertyProvider, CadBoxPropertyBuilder and FileAssetTypeProperty. So this page has to compare against AssetType.IFC or it won't compile. I'm switching the project-name call to GetOptionalValue rather than keeping an alias, because the other sites are moving to the descriptive names too.

Behaviour shouldn't change. The lookup still matches the IFC file, and a missing file still skips the assignment, as the null check already guards. I still need to check that every other file that reads FileAssetType or calls hka gets updated. A test should confirm that ApplyIfcConfiguration sets IFCConfiguration only on the IFC-typed file, and that GetProjectName returns the same value as before.